The setup step that cleans up event handler inheritance gets its column names from the shared schema field definitions, Fields.EventHandlersInheritance. This step converts an older layout of the EventHandlersInheritance table. If the current field definitions are renamed or removed, the step either stops compiling or silently aims at the wrong columns. The step should keep addressing the old table's columns, Id, HandlerInheritance and HandlerId, by their fixed historical names. That way it keeps working on old databases no matter how the live schema definitions change. Its behaviour should otherwise stay exactly the same.

CleanUpEventHandlersInheritance builds three queries. The first is an absolute-value expression over HandlerInheritance, used to find the current maximum. The second is an insert-select that copies rows with a shifted inheritance value, where the shift comes from a case field built in BuildCaseField. The third is a delete. Every column reference goes through Fields.EventHandlersInheritance.*. That couples a one-time migration of an older table layout to whatever the current schema definitions say. This migration looks at the table as it was, so it should name the old columns directly. Other setup actions probably face the same pressure and move to literal column names, such as the Settings and ExtendedParameterRefLinks conversions.

I'll add three private constants, for Id, HandlerInheritance and HandlerId, with a comment saying they are columns of the older table. I'll use them everywhere the Fields members appear: the Abs call, the inheritance field name, the insert fields, the select fields, and query.Field in BuildCaseField.

There is one inconsistency I should fix along the way. The current code passes the raw Fields.EventHandlersInheritance.HandlerInheritance into SystemFunctions.Abs, while the inheritance field name, the insert fields and BuildCaseField wrap names in Field(...). I'll pass Field(_fieldHandlerInheritance) so Abs gets a properly formatted column name like the rest. For the select, AddField takes the bare constant, just as it took the bare Fields member before, so that part does not change in kind.

The order of the insert and select fields has to stay paired by position: Id, then the inheritance case field, then HandlerId. The insert must still run before the delete, because the delete tells copies from originals by the shifted range. I'll leave that logic alone. The sign handling in BuildCaseField also stays untouched.

A test should run this step against a table with positive and negative HandlerInheritance values. After the step, the surviving rows should carry the shifted values beyond the max-plus-one bound. The test should also check that the SQL text names the columns exactly as before. Any remaining uses of Fields.EventHandlersInheritance in other files still need a look before the definitions can be removed.